The calibration and deadzone setters on IAnalogService and its implementation name their value parameter "Value" in PascalCase. This breaks C# parameter naming conventions and looks inconsistent beside pinNum. We want these parameters named in camelCase throughout, with behaviour unchanged.

The four setters, SetCalibrationMin, SetCalibrationMax, SetDeadzoneMin and SetDeadzoneMax, declare their second parameter as "ushort Value" on both the interface and the implementing class. That is the only PascalCase parameter in the interface, next to pinNum, active and forceCallToDevice, so analyzers flag it and it reads like a property. The fix is a pure rename to "value". In the implementation that means the signature, the XML param tags, and every use inside the bodies: the data-package builders, the GetCalibrationMin/GetCalibrationMax readback calls, the DeadzoneMaxValue comparison, and the notification string. It also includes the parts of the deadzone methods further down that I still need to go through.

Nothing should change at runtime. The one real risk is callers that pass the argument by name, as in "Value: x". Those would stop compiling, so I'll search for named arguments. No new test is needed. The existing tests and a clean build should confirm that behaviour stays the same.